When a player speeds up their game while waiting alone in a multiplayer session, before anyone has joined, the cheat should still reach the opponent. Today the anti-cheat check runs as soon as a multiplayer game object exists, lobby included, where there is nobody to tell. Checking should count only once the match has started. A speed hack from the lobby should still be reported to the other player, the same way a value changed before the game already is, so the opponent's game marks the cheater and shows the message.

Right now AntiCheat.Update returns early only when checking is off or there is no MultiplayerGame.instance. So the speed comparison also runs while Alice sits alone in a created session. I am adding MultiplayerGame.instance.IsGameStarted() to that guard, so the check waits for a started game. The class summary also needs rewording: something seen before the game, in the lobby, is reported when the game starts. The real-time measurement is taken from startRealTime, so a lobby speed-up probably still shows up once the check begins. I need to confirm that against the tolerance and interval logic rather than assume it. The CoreTests case has no session at all, so it now has to set the private gameStarted field on its MultiplayerGame to keep testing the in-game path.

For the multiplayer test, CheatsAreReportedToTheOtherPlayer should pin down the lobby case. Alice creates a session and clicks Start. She runs at speedHack 3 for six seconds, speed goes back to 1, and only then does the match happen. Bobby must still see "Alice" under Cheating along with the tMultiOtherPlayerIsCheating message. The Two.Match helper always creates the session itself. I am giving it an optional created flag so it can skip that step and carry on with Bobby joining, rather than copying its steps into the test. The other callers keep the default, so they behave as before.